In CameraTarget, the code that works out how far the group of targets spreads around the camera centre uses two accumulator names that say the opposite of what they hold. The one named maxMorePos collects the smallest coordinates and minLessPos collects the largest. The math gives the right result, but anyone reading or tuning the camera framing is misled. The names should match the values, and behaviour should stay exactly as it is.

Right now the method rotates the camera centre and each target into camera space with CameraManager.InverseRotation. It starts maxMorePos at positive infinity and folds Mathf.Min into it per axis, and starts minLessPos at negative infinity and folds Mathf.Max into it. Then the bounds for each axis are the larger of the absolute distances from myPos to those two corners. So maxMorePos is really the minimum corner and minLessPos is the maximum corner. The names are backwards, probably a slip, and the half-extent comment further down already reads as if the values were a plain min and max.

I'll rename them to minPos and maxPos. I'll keep the initial values, the Min/Max folds and the bounds formula exactly as they are, only swapping in the new names. The order inside each Mathf.Max call does not matter, so the result is the same. I don't want to reach for Unity's Bounds type or restructure the loop here, because the goal is readability with no change in behaviour. The empty-targets case is untouched: the infinities survive the loop, and whatever the later code does with them is the same as today. This goes along with similar local renames elsewhere, such as table to splatTransform, now to elapsed, and matrix to matrixId. Nothing else depends on these locals. If there is a test, it should check that the computed bounds for a fixed set of targets are identical before and after.